Throughout this code, calls into the native helpers (Module1.delete, free, realloc, memmove, GetGrownCapacity) and the Marshal.FreeHGlobal cleanup wrap their pointer arguments in explicit void* casts. The casts do nothing, because typed pointers already convert to void* on their own. They add noise to code that is already dense with pointer arithmetic and offset casts, and they hide the real conversions that matter. I want these redundant casts gone from the call sites in this file, and in the matching helpers elsewhere, with behaviour unchanged.

Each of these call sites passes a typed pointer to a parameter that takes void*. Examples are the heap buffer freed in the string shrink path, the std vector pointers passed to GetGrownCapacity in ReserveStrings, ReserveDirectoryNodes and ReservePathBuffers, the ATL.CStringData pointers passed to free and realloc, and the old text buffers freed after a reallocation. Each one is first cast with (void*). C# allows an implicit conversion from any pointer type to void*, so the cast produces the same argument the compiler would produce anyway. The one slightly different case is the cleanup in the finally block, where first goes through (IntPtr)(void*) before reaching Marshal.FreeHGlobal.

For the plain void* parameters, removing the cast is purely a readability change. The same argument value reaches the same method. One thing I have to keep in mind is overload resolution. If any of these Module1 methods has an overload that accepts a more specific pointer type, dropping the cast could bind a different method. I still need to check the Module1 declarations to confirm they only take void* (or void* plus a size) before I trust that. The return values stay as they are. The (ATL.CStringData*) cast on the result of realloc is still required, because void* does not convert implicitly back to a typed pointer. The (char*) cast on memmove's result in MoveChars is required for the same reason.

For the FreeHGlobal call, I prefer writing (IntPtr)first directly over keeping the detour through void*. IntPtr's explicit conversion is defined from void*. I expect the compiler to apply the standard pointer-to-void* conversion before that user-defined conversion, so the single cast should compile to the same thing. I'll confirm that it builds cleanly and does not need the intermediate cast for this pointer type. I am leaving the (int) comparisons and the offset arithmetic with IntPtr alone. Those casts change meaning, not just spelling, and touching them belongs in a separate effort.

The same cleanup applies to the sibling helpers: MoveChars, the various Deallocate* functions, EraseTree and EraseSetTree, and the placement-style delete(slot, slot) calls in the insert paths. I'll do those together so the style is consistent. Since nothing should change at runtime, the check that matters is that the project still compiles without new warnings, and that the existing paths still behave as before. Those paths are string growth and shrink, vector reserve, and the finally-block buffer release, run after the lock is released, that resets begin, end and size to null and 0.